Several tests in the shop menu test class open the shop the same way: they load the menu scene, turn the menu on, step right once to the second skin, and run a frame. That four-step setup is copied into four tests, including the browsing, buying, selecting and short-balance cases. The copies make the tests longer to read, and a change to how the player reaches skin 2 would have to be made in four places. I want that shared setup written once, with the tests' behaviour and assertions left exactly as they are.

Right now four tests begin with the same lines: a call to Run with ShopScene.LoadMenu(), then shop.isMenuOn(), then shop.rRow(), then Frame(shop). These are BrowsingPreviewsASkinWithItsPriceAndClosingPutsTheWornSkinBack, BuyingPaysThePriceAndOffersSelect, SelectingAnOwnedSkinWearsIt and AShortBalanceBuysNothing. After the setup, each one asserts something about skin 2, such as the texture being shop.skins[1], the price text being "10 000", or the coin balance after BuyButton. The duplication is pure setup. It hides the part of each test that differs, which is the prefs seeding before the setup and the action and assertions after it.

I'll add a small static helper next to the existing Frame and Skin helpers. It runs those same four steps and returns the ShopMenu. I'll name it for what it does from the player's point of view, previewing skin 2, and give it a doc comment saying it mirrors the player's steps. I considered a constructor or shared fixture, but that won't work. Some tests seed ProtectedPrefs, such as Coins or Character2, before the scene loads, and the menu probably reads those values on load. So the setup has to stay an explicit call placed after each test's own seeding. I also considered a parameter for the number of steps, but every caller needs exactly one rRow, so a parameter would add nothing.

The order inside each test has to stay the same: prefs are set first, then the helper runs. SelectingAnOwnedSkinWearsIt still calls its own extra Frame after SelectButton, because that frame comes after the action and is not part of the setup. No production code changes. The tests themselves are the check: all four should keep passing unchanged, and their assertions stay exactly as they are, which confirms the helper reproduces the original setup.